The status-message severity used by the processors has drifted into a pile of names for the same few levels. Depending on who wrote the call, an informational log entry is tagged INFO, LogInfo, Information or Informacao, and a success entry LogOk, Sucess or SucessoOperacao. This CTe entry processor still uses the uppercase INFO and WARNING forms. I want each severity to have one name that every processor uses, so that log entries are labelled consistently and nobody has to guess which spelling to pick. The level each message is logged at today must not change.

This processor writes a fair number of log entries through MessagesManager. When a transfer document is not meant to go into cold storage, AddLogMessageAndStatus is called with the TransferDocumentDontInsertInCold status and message, tagged StatusMessages.INFO. That call shares the methodInvocations list that InvokeDAOMethods runs further down. The integrateTransferDocument case uses the same call with TransferDocumentDontIntegrateInERPIntegration. In the central environment, the code logs AskingWaitingConfirmation as StatusMessages.WARNING. It then inserts the EntryProcessing, EntryConfirmationOK and EntryConfirmated statuses and logs AuthorizedTranslateToEntryProc as INFO. After that it branches on cStat from infProt: authorized out of date, the forbidden codes, cancelled, cancelled out of date, or else authorized. Each branch writes a status plus an INFO message. Outside the central environment, a single InsertLogMessageAndStatus records EntryAuthorized with DocumentAuthorized as INFO.

None of this is broken in itself. The trouble is the vocabulary. The severity members have multiplied, probably as different people added their own spelling for a level that already existed. The NFe, MDFe and event processors use LogInfo, Information, Informacao, LogOk, Sucess and SucessoOperacao. This file uses INFO and WARNING. I am settling on one name per level: Informativo for informational entries, Sucesso for success and Warning for warnings. Every call site then speaks the same language.

I could keep the old names as obsolete aliases and move callers over gradually. That would leave the door open for the next person to reach for INFO again, and the drift would return. Renaming the call sites directly is cleaner. Once the duplicate members are gone, the compiler flags any call I missed, in this file or in files I have not touched yet. That is how I find the rest of the work across the project.

The important constraint is to keep every call's level exactly as it is. INFO becomes Informativo and WARNING becomes Warning, one for one. This file logs the transfer-document messages at the informational level, while the NFe counterpart logs its own at the success level. That difference already exists, and I am not reclassifying anything in this pass. I also keep the other arguments as they are: the methodInvocations list on the two Add calls, and the statuses and messages in each cStat branch. That keeps the transactional batching and the status history unchanged.

One open question needs a check before I trust the rename completely: how the severity is persisted. If the log table stores the enum's numeric value, the surviving member must keep the value its aliases carried. If it stores the name, existing rows written as INFO would no longer match the new name in any query or report that filters on it. I still need to look at the StatusMessages definition and the persistence layer to see which applies. The same goes for any UI or report code that switches on these members; it has to be updated alongside the processors.

For testing, the build itself is the first gate, because no removed member should still be referenced anywhere. Beyond that, a test should run this processor through the central path for each cStat outcome and through the non-central path. It should assert that each written log message carries the informational type and that AskingWaitingConfirmation carries the warning type. It should also check that the transfer-document messages still land in the same methodInvocations batch and that the status sequence is unchanged.